The test checking that the two-A4-sheet print starts at angle zero is harder to read and maintain than it needs to be. It walks through several spike counts and reads the private point count through reflection. A short test on the form's default star is wanted, so that it stays robust when internals are renamed or reshaped.

ZweiBlätterBeginnenBeiWinkelNull currently loops over 8 and 5 spikes. For each count it moves hsbAnzahl, ticks chkZweiA4, and reads "pMax" through Feld. It asserts pMax equals twice the spike count, then checks the sign of Y for every point against pMax \ 2 + 1. Pulling a private field by name ties the test to an internal detail. The loop also toggles the checkbox twice per pass, which makes it harder to follow. The other file's tests are being reworked in the same spirit, with plainer assertions and no helper comparer.

I'll drop the loop and the reflection and test the default star directly. After one click, point 1 should sit at (9.5, 0). Points 1 to 9 should have Y at or above -0.001 and points 10 to 17 at or below 0.001. That hard-codes pMax = 16, which probably means the default spike count is 8, so I need to confirm hsbAnzahl's default before relying on it. The odd-count case is no longer covered. The final unclick should still put Y(1) back at 9.5, and the test needs to keep checking that.